Creating a course edition can leave an edition saved with its teacher and process dates but with no online course, because the course is only requested after the edition is committed. The edition should only be kept when the online course request goes through, and a failure there should come back to the caller as an error, not a success.

Right now the handler opens a transaction and saves the edition first so that nuevaEdicion.Id exists. It then saves the teacher and date rows and commits. Only after that does it call _moodle.createCourses(courseName, 3). If that call fails, the edition is already committed. The catch only covers failures in the two saves, since the course call reports its own errors in its answer, so the edition stays stored with no course behind it. I plan to move the course call to the start of the try block, before the first SaveChangesAsync. If it throws, nothing is saved, the transaction is never committed, and the same catch reports the failure.

The reverse ordering has its own gap. If a later save fails, an online course exists with no edition row. I will say this in the comment next to the call and leave it visible rather than hide it. The return value of createCourses is still ignored, so it needs a look whether that method throws on failure or only reports it in its answer. If it only reports, this reordering does not stop the edition from being stored. I will also update the class summary and the catch comment to match the new order. A test should use a course client that throws and check two things: no edition, teacher or date rows remain, and the result is a failure carrying that message.